The messaging page in the mobile app is mostly blank. The recipient chips, the user picker list and the message history have data bound to them, but nothing renders because they have no item layout. The "+" action button does nothing visible: the bottom sheet stays hidden and has no content, so there is no way to pick a photo, take a photo, choose a video or attach a document. Photos, video or a document chosen for the next message are also not shown anywhere. The page needs to show all of these so that people can actually compose and read messages.

Right now the page's constructor builds a FlexLayout for recipients bound to ToUserListFinal, a StackLayout for user selection bound to ToUserList, and a StackLayout of messages bound to Messages. All three set BindableLayout.ItemsSourceProperty but no item template. With no item template, a bindable layout creates nothing useful for each item, so these areas come out empty or near empty. The BottomSheet Frame starts with IsVisible false and nothing binds or fills it. The actionButton is bound to CommandActionSheet, but whatever that command toggles on the view model never reaches the frame.

The fix is mostly wiring. Recipients and the user picker show the same kind of object, a user in the message, so both should use one shared template. I'll call CreateMessageUserTemplate for each of them rather than reuse a single DataTemplate instance. Messages get a DataTemplate of type MessagingTemplate, which is the per-message view that already exists. That view's own inner media list also needs an item template, and I'm setting that inside MessagingTemplate so attachments within a message render too. I could have built the message row inline here, but the template class already owns that layout, so I'd rather point at it.

For attachments chosen for the next message, I'll add a horizontal StackLayout. It is bound to SelectedMediaList for items and to IsMedia for visibility, and it uses LoadDataTemplate for each thumbnail with its remove icon. I'll put it in the same row as the action button, inside a horizontal StackLayout in grid row 3, so the "+" and the pending media sit side by side. I won't add a new grid row, because that would shift replyPanel and messageEntry.

The bottom sheet gets its IsVisible bound to ShowActionSheet, and its content becomes a stack of four buttons: photo, take photo, video and document. Each one is bound to CommandSelectImage, CommandCaptureImage, CommandSelectVideo or CommandSelectDocument. The labels come from AppResources so they are localised, which is why the Resx namespace import is needed. I loop over text and command-name pairs instead of writing four near-identical blocks. The frame is still added to cell 0,0 and keeps VerticalOptions End. Whether that placement overlays the rest of the page as intended still needs a look on a device.

One edge case sits next to this. The scroll-to-bottom handler cast messages.Children.Last() to Label. Once messages hold MessagingTemplate views, that cast would throw, and Last() throws on an empty list. So it needs to use LastOrDefault as a View and skip scrolling when there is nothing. The select-user and related pages also move their inline item template classes over to load methods, and those should be checked to compile against the renamed template methods. I should also confirm that IsMedia, SelectedMediaList and ShowActionSheet exist on MessagingPageViewModel and raise change notifications.

Tests should pin down a few things. Each of the three bound layouts should produce one child per source item, and messages should produce MessagingTemplate children. The bottom sheet should follow ShowActionSheet, and each sheet button should carry its matching command. The selected-media strip should hide when IsMedia is false. Scrolling should be a no-op, not an exception, when there are no messages.